The binding helper's parameter list is being reworked, and the failover fields on the server detail view pass their update mode by position. Once the helper changes, those calls may stop compiling or send the mode to the wrong parameter. The failover timeout, safe-load timeout, auto-recovery and recovery timeout fields must still push each edit into the view model as the user types, so validation and change tracking stay live.

Right now this view binds four failover controls through ControlBindings.AddBinding: the failover timeout text edit, the safe-load timeout text edit, the auto-recovery check edit, and the recovery timeout text edit. Each call passes DataSourceUpdateMode.OnPropertyChanged as a bare positional argument after the property selector. The comment above these calls explains why that mode matters: edits reach the view model immediately instead of on focus loss. The helper's signature is changing elsewhere, probably with a new optional parameter or a new overload near the update-mode slot. If so, a positional enum could fail to compile or resolve to the wrong overload, and these fields would quietly fall back to a default update mode.

The smallest fix is to pass the argument by name as dataSourceUpdateMode at all four call sites. That ties each call to the parameter and not to its position, so it survives reordering or new optional parameters. Reordering arguments to fit the new shape would be more fragile. I still need to check that the helper's parameter is really named dataSourceUpdateMode, and to search other views for positional calls that need the same fix. A test or manual check should confirm that typing in a timeout field updates FailoverTimeout, and that toggling the check edit updates FailoverAutoRecovery, before focus leaves the control.